The sign-in link check accepts any host whose name merely ends with the expected domain's characters, so an unrelated host that only shares the same trailing letters passes. Only the expected domain itself or its real subdomains should be accepted.

Today IsDomainCorrect returns true whenever uri.Host ends with expectedDomain, ignoring case. That is a plain string suffix test with no regard for label boundaries. A host that only shares the trailing characters, with no dot before them, passes just like a genuine subdomain does. The caller then goes on to accept the link instead of throwing the "problem with the sign-in link" ArgumentException.

I keep the check self-contained and ignore case throughout. The host counts when it equals expectedDomain exactly, or when it ends with a dot followed by the domain. If expectedDomain already begins with a dot, I use it as it is rather than prefixing another one. I prefer this to parsing hosts into labels because it stays one expression and keeps the same signature, so callers probably need no change. Those call sites are still worth a look, though, to see what domain strings they pass.

Tests should pin down:
- an exact host match
- a subdomain match
- a host that shares the suffix without a dot boundary, which must now fail
- mixed-case hosts
- an expectedDomain given with a leading dot